The class that manages items and answers per-object, per-warrior and per-side lookups is still called AH. The field holding it is already named ItemManager, and code aliases it to that name too. Give the type a readable name everywhere so callers and comments say what it is.

In LevelObjData the class is referenced in two places. The field m_mathHelper is declared and created as AH, and OnDrawGizmos calls the static AH.B(m_levelObj, m_side, m_radius) to get the radius for the white circle, next to the blue circle for the raw m_radius. The type name tells a reader nothing. Elsewhere the code already calls it ItemManager, through SharedState's field and a using-alias, so that is the name I take rather than something like MathHelper, which the field here hints at.

This is a pure rename. Behaviour stays the same. I update the field's type and initializer, the static call, and the gizmo comment that names AH.B. I keep the field name m_mathHelper so nothing serialized or referenced by name shifts. Every other user of AH needs the same treatment: static calls such as A, ckc, ckf and cjz, the asd field, parameter types, XML comments, and the alias that now becomes ItemManager = A.ItemManager. Since nothing new is tested, the check is that the project builds and the existing tests, such as the notification test that constructs the manager, still pass.